The portal in the race course drops the player exactly on the starting edge of the magnet track in space, so arrival can land half off the track. The destination should sit clearly on the track surface so the space leg starts reliably.

Right now AddPortal sends the body to (0, 52, 200). The magnet track is a box centred at z 250 with depth 100, so it spans z 200 to 300. That puts the arrival point exactly on the track's leading edge. Any small drift or the body's own extent can leave it partly over empty space, where the Track_Magnet tag does nothing. Moving the destination to z 205 puts the arrival 5 units inside the track while staying well short of the final checkpoint at z 280. The other option is to shift or lengthen the track box backward. That changes more geometry and likely more test positions, so moving only the portal target is the smaller fix.

The race test that plays "u 194" and checks State.IsInSpace has to expect (0, 52, 205) now, still within 0.5. While I'm in those tests, the checkpoint test checks velocity.x + velocity.z against 0, which lets opposing components cancel out. It should compare the horizontal velocity vector to zero instead.